Whether a wireless camera can be projected is decided inconsistently. The mode type in use has many members, and each screen checks a different pair: WifiCamera/WifiCameraVersion1, Camera/ScreenShare, VGA/Jpeg, or PC/FourK. Meanwhile the TCP mode-switch handling treats only WirelessTeacherMode as the mode that keeps projection running. As a result, a camera can be allowed on one path and refused on another. There should be one shared set of camera modes, and every place should agree that only WirelessTeacherMode can be projected.

In the TCP communication class, status and ModeSwitch messages parse a byte into a mode. Status messages read data[15], and ModeSwitch messages read data[8], and both use Enum.TryParse on the numeric string. The result is stored on current.Mode, and ModeChanged is raised with the camera IP. On a ModeSwitch with a parsed mode, the code returns early only when the mode is WirelessTeacherMode. Otherwise projection stops, unless the main window is minimized. The UI and business checks each test a different pair of members from the same enum. Those pairs can't all describe the device, so this file's rule is the one I trust.

I'm moving everything to a single CameraMode type rather than patching each caller's pair inside the old enum. Keeping the old type would leave its stale members around, inviting the next caller to pick yet another pair. The change here is mostly signature churn: the two TryParse outputs, the WirelessTeacherMode comparison, the ModeChanged event tuple and OnModeChanged all switch to CameraMode. The info class's Mode property and its backing field need the same change. So does the service handler that closes the live brush, and every UI projection guard should reduce to "not WirelessTeacherMode, show the change-mode tip". The sample SC08 entry should default to WirelessTeacherMode. One edge case: the business check uses wirelessCameraInfo?.Mode, so an unlisted IP (null) still falls into the tip, and I'll keep that.

Because TryParse works on the numeric text, CameraMode's underlying values have to match the bytes the device sends. The existing communication test sends a status frame and expects "ModeChanged Photo". It also checks a battery of 80 and the FourK resolution, and it should keep passing with CameraMode.Photo. I'd also like a test where a ModeSwitch to a non-teacher mode triggers the stop path.